The intro-seen flag in GameIntro is checked and set with a bare literal `1u` on `gamebools_01`. Nothing shows what that bit means or stops another feature from reusing it. Progress bits should be referred to by name so saved flags stay unambiguous and easy to audit.

Right now GameIntro's coroutine skips the intro when `debug` is off and bit 1 of `LocalGameData.gamebools_01` is on. FinishIntro sets that bit with `|= 1u` and then calls SaveGameData. Only a comment explains the meaning. GameMaster's ShowTileTutorial has the same issue with `16u` on `tutors`. I want named flag values, `GameBools01.gameIntroDone` here and `Tutorials.tiles` there, each cast to uint where it is used so the field types and the saved data keep the same shape.

The value behind `gameIntroDone` must be exactly 1. Any other value would flip existing saves back to "intro not seen," or clash with some other bit. I should check that the enum's underlying values match the old literals and carry no implicit zero member. A useful test loads a save with `gamebools_01 = 1` and confirms the intro is skipped without debug, and confirms that FinishIntro leaves bit 1 set. The now-redundant comment could be trimmed later.